The touch shop's state machine never moves on its own. A child state's update action is dropped, and transitions registered on a child are thrown away, so nothing in the shop ever leaves the current state except by a direct ChangeState call. The shop should step once a frame: run the current state's update, then follow the first transition whose condition holds. Tests should be able to exercise those transitions.

Today `State` is a thin stub. `CreateState` keeps the enter and exit actions but discards the update action. `AddTransTo` ignores both arguments and just returns `this`. There is no per-frame step at all, so the shop's transitions, such as the one from `InitNone` to "*/InitSelectProduct", are never evaluated. I will store the update action, keep a list of (target, predicate) pairs on each child, and add an `Update` method. It runs the current child's update, then walks that child's transitions in the order they were added and changes to the first one whose predicate is true. It returns right after that first change, so only one transition happens per frame. Target names can carry a path prefix like "*/Name". I take the part after the last '/' so the name matches the child dictionary key, and a name without a slash stays whole.

`UpdateController` needs to call `_stateMachine.Update()`. Once predicates actually run, they have to refer to the right state. Each one must capture its own local in `CreateState` rather than the single reused `state` variable, which would make every predicate compare against the last state built. Tests should check that update runs before the transitions, that only the first true transition is taken, and that the "*/" prefix resolves correctly.